Two pet screen tests build the same starting point by hand: a new party, the pet screen prefab's army buttons, skill icons, attribute rows and labels, and the ember fox meshes. If the prefab's slots change or a new pet test is added, each copy has to be edited and kept in step, and a missed copy breaks a test for a reason unrelated to what it checks. The setup should live in one place in the test class, and each test should read as the behaviour it checks.

Today ThePetScreenShowsThePetAndChangesItsArmyToAnUnlockedOne and ThePetScreenShowsThePetsOwnSkill each open with the same block. They call ArmyTests.NewParty, load the GUI/UIArmyInfoPet prefab, and take its UIArmyInfoPet component. Then they fill 3 ArmyButton slots, 4 SpriteSkills, 16 Attributes and 17 stringLabels, and register the m_EmberFox meshes. The comment explaining what the prefab holds sits in only one of the copies. This is plain duplication. The tests also change together with other setup cleanups, such as BattleTests now calling StageFixture.EnterStage with a scene hook instead of repeating the stage entry.

I'll move the block into a private static helper in PetTests that returns the EOA4Application. Neither test uses the UIArmyInfoPet instance after the Art.Slots calls, so a local inside the helper is enough and returning only the app keeps the call site a single line. I'll move the prefab comment onto the helper so it describes the setup once. I considered putting this in a shared fixture class like StageFixture. But only pet tests need this prefab, so a private helper in the class is the narrower place. The order stays the same: NewParty before the prefab slots, then the meshes. The skill test's own steps stay in the test after the call, since they belong to that case: setting RoleSkill on role 21 and calling EventCommand.SetPetData(3, 21, 21).

No behaviour should change. The check is that both tests still pass unchanged in their assertions, for example the first still finds no UIArmyInfo/ButtonSelectPet before a pet exists. Any other pet test in this class that builds the same setup probably should use the helper too, which I'll look for.